When the LDAP configuration is saved to XML, the detail attribute list and the distribution-list subscribers setting are dropped, so they are lost on reload. Separately, changing the number of number attributes leaves a stale type array of the wrong size. Both settings should persist, and the types should stay consistent.

The XML writer builds the ldap element by appending one XML attribute per configured field: numberattrs, dl-itp and the others. It has no branch for detailAttrs or dlSubscribers. Anything set there is never serialized, and a save/load cycle silently loses it. I'll follow the existing pattern. I'll write detailattrs as a comma-joined list like the other arrays, and dl-subscribers as a plain string next to dl-itp, each only when non-null, so files without them stay unchanged. The reader probably needs a matching look so it parses these names back.

The other issue is in the method that prepares numberAttrsType. It allocates the array only when it is null. If numberAttrs is later replaced with a list of a different length, the old array is reused and indexing can run past its end or leave entries unset. Reallocating whenever the lengths differ fixes that. A test should round-trip both new fields and shrink or grow numberAttrs after the types are first built.